The scheduler's log and full backup trigger builders tag jobs with SqlBackupType member names that no longer seem to match the enum, so this code likely fails to build. Scheduled log and full backups, both normal and copy-only, must again record the correct backup type.

Each of the two trigger builders sets the trigger's priority and then writes a backup type into JobDataMap under BackupTypeMapKey, based on isCopyOnly. The log trigger picks between LogCopyOnly and LogChain. The full trigger picks between FullCopyOnly and Full. Nothing else in this code needs to change, so the problem is probably that SqlBackupType now names these members LogTranCopy, LogTran and FullCopy, while Full keeps its name. I still need to check the enum to confirm this. I am only changing the references to match. I am not adding aliases to the enum, because that would leave two names for each value.

The ternary and the priority assignments stay as they are, and the comment about copy-only variants still holds. I also need to check that nothing reads these values back as strings, for example persisted job data. If something does, the stored names would no longer match the new ones. A test should build both triggers with isCopyOnly true and false, and check that JobDataMap[BackupTypeMapKey] holds LogTranCopy, LogTran, FullCopy or Full as expected.